The stage button components compare and assign their activation state with bare 0 and 1. The same literals also appear as the command values in GetCmds, so nothing names what each number means. This makes the state machine hard to read and easy to break if a value is mistyped. The state values should read by name. Existing command values and behaviour must stay as they are.

In StageButtonTaptap, GetCmds maps "激活" to 0 and "终止" to 1. Excute then checks args.State against those same literals to reset m_BevTaptap and fire OnActive, or to fire OnDisactive. Update polls the tap tracker only while m_State is 0. Sibling components such as StageButtonDown, StageButtonDownUp and StageButtonClickTimeout repeat the pattern, and ClickTimeout also uses 2 for a timed-out state. I'll use the named state values from the StageState base, StateActive and StateDisactive, everywhere in this file, and do the same in the siblings. Those names probably hold 0 and 1, but I still need to check the base class to confirm it, because GetCmds values are what configured triggers send.

I'm not changing any logic. The "only on a real state change" guards and the reset before OnActive stay exactly as they are. A test should pin down three things: "激活" and "终止" still yield 0 and 1, a repeated activate does not fire OnActive twice, and taps are ignored while deactivated.